The generated parameter definitions in the product database still use the old enum vocabulary. Examples are AddressAttribute.IndOffsetActive and ParameterType.LongReference. The IR range parameter, like the rest of the database, needs to build against the renamed attribute and parameter-type values so the project compiles and describes parameters consistently.

Right now the IR range parameter calls Initialize with AddressAttribute.IndOffsetActive and ParameterType.LongReference. Everything else it passes stays as it is: part index 0, addr_high 1, mask 0xFF, bit 0, default 0, the Var_IR_Bereich option list, visibility, and the "Text_IR_Bereich" key. The related files are moving to a smaller set of names. Address attributes such as Dynamic, Configure, NoInteraction and NoAttribute all become AddressAttribute.None. Parameter types become ENUM, V_CONST, V_PAGE or STRING. This parameter carries an option list whose default of 0 maps to Text_Weiß, so it is an enumeration, and ENUM is the right match. In the matching files, Par_Objekttyp and the scene enumerations also become ENUM.

I am keeping every other argument identical so the storage location and mask do not move. One thing still needs a look: does dropping IndOffsetActive lose any indirect-offset handling that something downstream relied on? A test should confirm this parameter reports the ENUM type, default 0, offset 0 and mask 0xFF, and that it still exposes the Var_IR_Bereich values.